The feedback submission on the home page has several reliability problems. Session folders and screenshot names use a 12-hour clock, so a morning and an evening session can collide, and two screenshots taken within the same second can overwrite each other. When the user unchecks "system information", leftover SIH data from an earlier attempt in the same session still ends up in the zip. Zip creation leaks file handles if compression throws. Progress and completion callbacks crash when no notification service is available. Feedback should contain only what the user chose, with unique names, and without leaking handles or crashing.

Today FeedbackSessionFolder is built from DateTime.Now with the format "yyyy-MM-dd_hh-mm-ss". The lowercase hh is the 12-hour hour, so 09:15 and 21:15 on the same day give the same folder name. Screenshot file names use the same pattern, and since one file is written per monitor in a loop, names resolve only to the second. The file is opened with FileMode.OpenOrCreate. If an older file with the same name is larger, the new JPEG is written over its start and the old tail stays behind, which corrupts the image. I'll switch to HH everywhere, add milliseconds to the screenshot names, and open with FileMode.Create so an existing file is truncated. The monitor LogicalId already separates monitors, and the fff part separates repeated captures.

The SIH harvester is started with Process.Start(psi).WaitForExit(), and the Process object is never disposed. Wrapping it in a using block is a small fix that releases the handle once the wait returns.

When the zip is built, CreateZipFile compresses the whole FeedbackSessionFolder. If the user collected system information earlier in the session and then unchecks IsSystemInformationChecked, the SIH folder and probably an sih.zip are still in the session folder and get uploaded anyway. The simplest fix is to delete both before zipping when the box is unchecked. I'd rather do that than teach CompressFolder to skip paths, because the skip would be a special case buried in generic folder-walking code. File.Delete does not throw when the file is missing, and the folder is checked for existence first. I'll still wrap the cleanup in a catch-all so that a locked file doesn't stop the send. In that case the stale data would be included, which is an accepted tradeoff for now.

In CreateZipFile, IsStreamOwner is set only just before Close. If CompressFolder or CompressFile throws, neither the ZipOutputStream nor the FileStream is closed, and Feedback.zip stays locked for the next attempt. I'll set IsStreamOwner right after construction and move the work into try/finally. The finally block closes zipStream and then closes fsOut in a nested finally. That way, if closing the zip stream throws (for example while writing the central directory after a partial failure), the underlying file still gets released. Closing fsOut twice is harmless.

The upload progress and completion handlers call m_notificationService directly. It can probably be null when no service was resolved during initialization, and then a progress event throws inside the upload callback. Null-conditional calls avoid that. m_notificationToken is still reset afterwards either way.

For tests, I want two screenshot captures within the same second to produce two files, and a session started after noon to use a 13–23 hour in its folder name. Writing a smaller image over an existing path should leave a valid file of exactly the new length. With system information unchecked and a pre-existing SIH folder and sih.zip, the resulting Feedback.zip should contain neither. Forcing CompressFile to throw should leave Feedback.zip deletable afterwards. Raising UploadProgressChanged with no notification service should not throw.